On purchase invoice lines, and likewise on the other sales and purchase document screens, each applied percent or per-price discount shows only in the line's total. The discount record never holds its own computed amount. Each discount entry should carry the money value it produced, so it can be displayed or saved per discount.

Today, for each discount on a PurchaseInvoiceDetail, the calculation works out discAmt. For a percent discount that is GrossAmount times DiscountInPercent divided by TotalDiscountMultiplier. For a price discount it is DiscountInPrice times Quantity. The code pushes the value into the discountAmt collection for the line total and then drops it. The tempDiscount object keeps only its input (the percent or the unit price) and never the result. Anything that later reads a single discount's DiscountAmount therefore sees a stale or empty value.

The smallest fix is to assign discAmt to tempDiscount.DiscountAmount right where it is computed in both branches. Re-deriving it later would repeat the formula and could drift from the total. The same gap probably exists in every detail view model, so I apply the same assignment in the sale order, sale invoice, quotation, return and purchase order/return ones. The amount-type branch probably needs a look too. A test should check that each discount's stored amount matches what it added to discountAmt, and that the stored amounts sum to the line total.